The movement business object declares its MovNum key columns in a form that no longer fits the rest of the data layer. It uses an old column domain, `string50`, and a `CRUD_Operation` enum. It also imports `DatabaseTableATR` as though it were a namespace. The sibling catalog objects are being moved to one shared set of column domains and operation names. This object needs the same move so that it builds and maps its key columns the same way the others do.

Right now MovNum has three DatabaseColumn attributes for the same 20-character value. CampoClave1 is tagged `CRUD_Operation.Mascara`, `mov_num` is tagged `CRUD_Operation.Read`, and `mov_numOri` is tagged `CRUD_Operation.Update`. All three use `ColumnDomain.string50` and all are marked IsPk. The plain `using Drarara.Base.DefinicionBO.DatabaseTableATR` directive treats `DatabaseTableATR` as a namespace. The other business objects are switching to `using static` on it and referring to the operation values unqualified: Navegar, Buscar, Actualizar. So it is a type whose members they pull in directly. This file has to follow, or it stops matching the shared definitions.

I map Mascara to Navegar, because every sibling file tags CampoClave1 with Navegar. I map Read to Buscar and Update to Actualizar, which matches how the sibling files pair CampoClave1, the plain column and the "Ori" column. The domain becomes `ColumnDomain.String`, and the size stays at 20. I use single values, not `Buscar | BuscarRenglones` as the article object does, because nothing here reads rows. A test should check that MovNum still gives exactly three key columns, that each has size 20, and that each resolves to the intended operation.